The shared exception types in Fenmerex.WP.Common.XCut still carry the old "Sre" prefix: SreException, SreCommunicationException and SreAppExtendedExceptionInfo, in the SreExceptions namespace. Across the applications the common types are being renamed to the "Sylelia" prefix. Until every consumer uses the new names, this MKIII programmer page view model and its sibling pages will not build against the common library. Exception messages, error codes and throw behaviour should stay exactly as they are.

This view model throws two kinds of exception. One is a generic exception when the background load worker `_bgThreadLoad` is still null after ConfigureLoadBGThread, with the supporting data "Background worker is null". The other is a communication exception when `_tachographInformation.Error` is set after a load ("Data parameters not read - timed out"). Both use the old Sre types and import the SreExceptions namespace. The common library is moving to Sylelia names, so I only need to swap the using directive and the three type names. Messages, EnumErrorCode values and the SupportingData initializer stay exactly as they are. The existing "Count not load" typo stays untouched, because the message text is outside this change.

I could add aliases or keep the old types as shims, but the other consumers I am updating switch outright. They replace the directive, the throw sites, catch clauses such as `catch (SyleliaCommunicationException e)` and `as` casts, and the SQL parameter type. A clean rename keeps everything consistent. Anything further up that catches the old type names also has to switch, or its handling silently stops matching, and I still need to search the whole solution for that. I don't think a new behavioural test is needed. Existing tests that assert the exception type on a null worker or a tachograph error should now expect SyleliaException and SyleliaCommunicationException, and the build itself confirms the rename.